The barcode scanner manager still reads its settings and writes its log through the old main form class, IxraDexForm. The application's main form has been renamed to MesWorkForm, so the scanner code no longer lines up with the rest of the project. That covers the enable flag, the baud rate, the OP10 and OP20 COM ports, info logging and the weighing page log. Scanner setup and logging should use the renamed main form, the same way the weighing page and the database helpers now do. Scanning should keep behaving exactly as before.

Right now the static scanner manager reads its whole configuration from static members on IxraDexForm. IsEnabled checks whether IsUseBarcode equals 1. Initialization takes BarcodeBaudRate and reads OP10BarCOM and OP20BarCOM, and it only creates a BarcodeScanner for a port when the trimmed port string is non-empty. HandleLog calls WriteLog_Info and, through a null-conditional, WeighingPage.AppendLog. The main form is now MesWorkForm, and the weighing page is already switching its StationDisplayNames and StationOpNames lookups to it. This file has to follow, or it will point at a class that probably no longer has these members.

I am keeping this a plain rename of the owning type. Every member name and every bit of logic stays the same: the early return when scanning is disabled, the null-safe trim of the port settings, the skip on empty ports, and the null-conditional on WeighingPage. I considered passing the settings in through parameters or a settings object to cut the dependency on the form. That would be a larger redesign, and it would not match how the other files handle the same rename.

I still need to check that MesWorkForm really exposes IsUseBarcode, BarcodeBaudRate, OP10BarCOM, OP20BarCOM, WriteLog_Info and WeighingPage as statics with the same types. I also need to search the project for any leftover references to IxraDexForm. A test should confirm two things. With IsUseBarcode set to 1 and only OP10 configured, only the OP10 scanner is registered. With IsUseBarcode not 1, no scanners are registered. It should also confirm that log messages still reach the weighing page when one exists and that logging does not fail when it is null.